The enum that identifies Tätigkeit kinds has grown several names for the same thing. The type handler uses Probenahme, Kontrolle, RiskAssCalc, Massname and WeitereTaetigkeit. Repositories elsewhere use WEITERE_TAETIGKEIT, TAM or FleischmarktKontrolleBericht. That makes it hard to tell which member belongs to which activity, and the Lebensmittel and Fleischmarkt variants are easy to mix up. I want one consistent, unambiguous set of names used everywhere, including this handler. The handler must still read and write exactly the same stored type values as before, so existing data keeps loading as the same Tätigkeit subclasses.

This type handler maps a stored Tätigkeit type id to a domain object and back. On read, it switches on taetigkeitTypeId and creates an empty LmProbenahme, LmKontrolle, RiskAssessmentResult, Massnahme, WeitereTaetigkeit, FmProbenahme or FmKontrolle carrying the id. On write, it checks the runtime type of the object and returns the matching enum member. Null and unmatched objects fall back to WeitereTaetigkeit. The trouble is the member names. The unqualified Probenahme and Kontrolle actually mean the Lebensmittel variants, RiskAssCalc means the risk assessment, and Massname is misspelled. Repositories use yet other spellings for the same concepts.

I am moving the whole enum to a single naming scheme. Every member gets an lt prefix, the Lebensmittel ones are marked explicitly (ltLmProbenahme, ltLmKontrolle, ltLmRisikobeurteilung), and the rest become ltMassnahme, ltWeitere, ltFmProbenahme, ltFmKontrolle and ltTamKontrolle. I am not keeping the old names as aliases. Aliases would leave the same ambiguity in place and let new code keep using whichever spelling it finds first. In this handler the work is a plain rename: control flow, the default case, the TamKontrolle branch on write and the ltWeitere fallback all stay as they are.

The part that matters is that the numeric values behind the enum do not change. This handler persists those values, and the repositories pass them into history and Befund queries. The enum definition still needs a check that every renamed member keeps its value. Every other reference to the old names also has to move: the repositories for WeitereTaetigkeit, FmProbenahme, FmKontrolle and TamKontrolle, plus anything else that refers to TAM, WEITERE_TAETIGKEIT or FleischmarktKontrolleBericht. A test should round-trip each supported subclass through the handler and assert that both the stored value and the reconstructed type come back unchanged. It should also pin down that null is still written as ltWeitere.